The shop dialog no longer compiles against the current scroll view API. Its three scroll view setups (billing list, non-billing category list, non-billing item list) still pass named arguments the init method no longer accepts. Update these calls so the dialog builds again, keeping the same vertical layout and the same per-cell initialisation for each list.

Each of the three setup blocks in ShopDialog calls init on a scroll view with a prefab, a cell count, and then the named arguments style, cbUpdateInfo and dontDeletePrefab: true. The scroll view's init now takes movement for the direction and initAction for the per-cell callback, and it has no dontDeletePrefab parameter. Because the calls use named arguments, the compiler rejects them outright. The related fixes elsewhere fit the same picture: top now needs an explicit index, and findIndex needs its type arguments spelled out. Callbacks on tasks and the data manager have also been renamed. So this is a sweep of call sites catching up to changed signatures, not a change in behaviour.

The fix is to rename style to movement and cbUpdateInfo to initAction, keeping UIScrollView.Movement.Vertical and the lambdas that call cell.init with addBuyConfirmTasks or selectNonBillingShopCategory. I drop dontDeletePrefab because init no longer accepts it. I could wrap the scroll view to keep the old names, but that only hides drift from the real API. One point still needs a look: dontDeletePrefab was true here, so I should check how init now treats the prefab. If it is destroyed, the billing and shop lists could break when opened again. A test should open the shop twice and confirm all three lists still fill and their cells still respond to taps.